The Word (DOCX) export no longer builds against the current codebase. Some type names are now ambiguous, and the post-save patching step it calls goes by a different name. DocxRenderer and the layout code must compile again while export output stays the same.

Right now DocxRenderer.Render writes the package and, once the package is disposed, calls PostProcessing.Patch(stream) so the patch works on the finished bytes. That step now lives under a different name, TemplatesPatcher. The call should point there, and the ordering after disposal has to stay as it is. The file also uses Document, and that name is probably ambiguous now that another imported namespace exposes a type with the same name. So I am adding a namespace-scoped alias that pins Document to DocumentFormat.OpenXml.Wordprocessing.Document. This is narrower than fully qualifying every use.

I am taking the same approach across the layout files, with aliases for Text, ParagraphProperties, Settings and Anchor. In those files I am also picking up the renamed APIs: LayoutItem2, the ActionType.HyperLink, BookmarkLink and DrillThrough values, and FontResolver.CreateRunFonts. A test should check that a report still exports to DOCX and that the patched output bytes match the earlier output. Hyperlink and bookmark actions should still produce links, and drillthrough actions should still produce none.